The Cancel button in the settings window does the opposite of what it says. It runs the same save pass as Save: it saves the general, advanced, balloon and popup pages, saves changed plugins, can disable the TAPI plugin and switch the default plugin, and may show "settings saved" messages. It also leaves the window open. Users who press Cancel expect their edits to be thrown away and the window to close. Cancel should discard every pending change, close the form, and not ask whether unsaved changes should be kept.

Right now ucSaveCancelControl1_Cancel sets isCancel and then does what Save does. It calls Save on ucGeneralGroup1, ucAdvanced1, balloonWindowsUserControl1 and ucPopup1. It walks the ListMenuItem controls in listMenu.WorkingArea and saves every plugin whose Changed is set. If an enabled PluginWrapper comes before it in the list, an enabled TapiPlugin loses its default status and is disabled. The default plugin is also reassigned. Then, unless isClosed is set, it can show the Lync reload notice and the "saved successfully" box. It never calls Close. The doc comment even says this outright, so the behaviour was deliberate. It is still wrong for a button labelled Cancel: the user's discarded edits get persisted, and plugin state can change behind their back.

The fix is to remove the whole save pass from the Cancel handler. The handler should only set isCancel and call Close(). I won't keep a trimmed-down version, for example one that skips plugin saves but still saves the general pages. Any saving on Cancel is wrong, and keeping some of it would only leave a second copy of the plugin rules to drift away from the Save path. The doc comment needs rewriting to describe the new meaning.

Calling Close() raises TiSettingsForm_FormClosing. That handler sets FormClosed and then returns early only when isSave is true. Otherwise it goes on to what its comment says is the question about unsaved changes. If I only change the Cancel handler, the user gets asked about the very changes they just chose to throw away. So the early return must also fire when isCancel is set, and the comment there should cover both cases. isCancel already exists and the Cancel handler already sets it. I should check the rest of the file for other readers of isCancel, to make sure treating it as "closing via Cancel" doesn't clash with some other use.

There are edge cases. The title-bar X and any other Close path leave isCancel false, so they keep the existing prompt. That is the behaviour I want. Something else to check: if a Save attempt fails or is cancelled partway, does isSave stay true? That is existing behaviour and I'll leave it alone. On the Cancel side, the plugin controls may have changed their in-memory state before Save is called. Skipping plugin.Save() should leave the persisted state untouched. It still needs a look whether any plugin configuration control writes straight to the registry or the PluginManager on edit rather than on Save. If one does, Cancel would not fully discard it.

Other files probably need a look too. Whatever opens this form may have treated the Cancel handler's side effects as a save and might depend on them. The isClosed check and the message texts that only the Cancel path used may no longer be needed there. The UI wiring should still route the Cancel button to this handler, but I'll confirm that.

A test should open the form and change a setting on a general page and on a plugin page. It should then trigger Cancel and assert three things: nothing is persisted, the default plugin and enabled flags are unchanged, and the form closes with no dialog. A second test should close via the window's close box with pending changes and assert that the unsaved-changes prompt still appears. A third should check that Save still saves and closes without a prompt.